The tile size of 128 pixels is typed as a bare number all over the game: in debug overlays, in camera limits, and in door and window geometry. Changing the grid size means hunting down every literal. The cell size should live in one place and be referenced everywhere it is used.

Here the survivor debug overlay works out a survivor's tile coordinates as colRect.X / 128 and colRect.Y / 128. The zombie labels, the camera limits and start position, and the door and window rectangles all repeat the same 128 on their own. If the grid size ever changes, any copy that is missed quietly shows the wrong tile or puts a frame in the wrong place. I am putting one public constant on World, cellSize, so every site divides or multiplies by the same value. A constant on World fits because World already owns the cell grid. A local field per class would only spread the duplication around again.

This file needs only the overlay's coordinate division. The format string and its argument order stay as they are. I am leaving values such as 256 for the outside frame row, or the 16-pixel open-window strip, as literals, because they may not scale with cell size. That still needs a look. A test should confirm that a survivor at X 300 still reports column 2.